The protocol date is read using the machine's current culture. On a British or other non-US locale, a file dated "03/01/2026" comes out as 3 January instead of 1 March. Dates should parse the same way whatever the locale, as the device dates already do. Separately, a "-inf" value is reported as positive infinity rather than negative.

Right now the protocol's date node is parsed with DateTime.Parse using the current culture. ISO text like 2026-03-01T10:20:30 survives that. A slash date like 03/01/2026 does not: it parses month-first on en-US and day-first on en-GB, so the same file gives different dates on different machines. Going by the comment, the device dates further down the file already use the invariant culture. The fix is to pass CultureInfo.InvariantCulture here as well. I'm not using ParseExact with a fixed pattern, because that would start rejecting ISO files that parse fine today. The method still throws on unparsable text, and I keep that. The file probably needs a System.Globalization using, which I still need to check. A test should rewrite the sample date to slash form, switch the thread culture to en-GB, assert that it parses as 1 March, and restore the culture afterwards.

While I'm in the number reader: any text containing "inf" currently returns positive infinity. I'll check for "-inf" first so that it returns negative infinity.